The horde-encounter code in BattleManager does not compile. It refers to the alliance boost types AscendedCrest_CombatReadiness and AscendedCrest_EnduranceTraining by an enum name that does not resolve. It should name them correctly so the build succeeds and both boosts still apply.

In a HordeEncounter battle, for a team account that is not the local Account.AccountID, BattleManager checks two alliance boosts. If Account.HasActiveAllianceBoost reports CombatReadiness active, it loops over CharacterManagers and applies the CombatReadiness effect scaled from each character's Power. It does a similar check for EnduranceTraining. Both checks use a bare BoostTypes, which probably no longer resolves at this scope. The enum seems to be nested inside BoostData, so the compiler cannot find it. The wider project is being brought back to a buildable state, with other files also getting renamed identifiers fixed.

I could add a using alias or a file-level import. Qualifying the two references as BoostData.BoostTypes is smaller and leaves nothing ambiguous. Any other bare BoostTypes uses in this file still need a look. The fix does not touch the horde and account conditions or the effect arguments. A test should pin down that a horde battle with each boost active still applies its effect to every character manager.